The bill-colouring code in the auditing module no longer builds against the current AuditingUtils helpers, which now look up audit state themselves. It should build again and colour each row exactly as before, without supplying the helpers a database connection.

For each row, the loop first asks AuditingUtils.IsSpecialAuditer whether the billtype belongs to a special auditor. If it does, the row's own ifaudit value decides the colour, and a failed bill stays black rather than red. Otherwise CheckBillIsCheckedForOperatorCx is called with billnumberid and billtype, and a result of 0 paints the row red. Both calls pass the local dbHelper as the first argument. The helpers probably now open their own connection and no longer accept one, so these calls are the mismatch. I could add overloads in AuditingUtils that take a dbHelper again. I would rather keep one signature for each helper, so I will drop the argument at the call sites.

The Convert.ToInt32 parsing of billtype and billnumberid stays as it is, and it still throws on non-numeric values. The colour rules stay as they are too. The same helper realignment touches other files. There the ref/out usage on ExecuteProcedureAndOutputParameter, ExecuteProcedureAndReturnValue and ExecuteOutputParameterProcedureAndReturnValue has to match the current DbHelper, and CheckReason is now called Reason. Any remaining callers should probably get the same check. A test should pin that special-auditor rows still take their colour from ifaudit. It should also confirm that rows from other bill types are red when the check returns 0.